The installer's progress bar no longer moves. The flow now shows a purple-branded progress page, but progress updates only go to the older branded page type, so every update is dropped. Progress should reach the page that is actually shown. The congrats page that replaces it must stay untouched.

The progress method returns early when progress_page is null. It then compares progress_page.GetType() against typeof(ProgressPage1Branded) with an exact match rather than "is", and only on a match does it cast and call set_progress(per). The page in use is now probably ProgressPage1BrandedPurple, so the exact-type check fails and every update is silently dropped. I am keeping the exact-match guard instead of switching to "is" or a shared interface. The point of the guard is to make sure only the progress page gets updates, and that the congrats page that replaces it later is left as it is.

So I retarget both the type check and the cast at ProgressPage1BrandedPurple, and I reword the comment to match. The null check stays. I still need to check that ProgressPage1BrandedPurple exposes a compatible set_progress and that nothing still creates the old type expecting progress. A test should confirm three things: the purple page receives the value, other page types are ignored, and a null page is a no-op.